The title-drawing code in the control's paint routine copies the caption into a throwaway local string before drawing it. That extra variable adds clutter and hides what is actually drawn. The routine should be simplified so the title text is drawn directly, with the rendered result staying exactly the same.

In the painting routine, after the border images are drawn, the code declares `tempstring` as a null `System.String` outside the `using` block. Inside the block, where the bold `myFont` is created from `titleFont`, it assigns `text` to `tempstring`. It then calls `g.DrawString` with `tempstring`, `Brushes.White`, and an origin at `topLeftImage.Width`, 5. The local does nothing: strings are immutable, so the copy is only another reference to the same value. Nothing after the `using` block reads it.

I'll drop the declaration and the assignment and pass `text` straight to `DrawString`. I'll keep the `using` block, so the font is still disposed after drawing. The font, brush, position and the explanatory comment stay as they are. A null `text` reaches `DrawString` exactly as before, so behavior doesn't change. Any check should compare the painted title before and after to confirm the pixels are identical.